The shared language, currency and other enums use inconsistent member names: abbreviations, mixed case and Chinese words, such as CN, EN and en for languages, or 美元 and usd for currencies. Members should have consistent, descriptive English names so every service references them the same way.

In this file, four dictionary-text lookups pick the Chinese text only when the resolved language string exactly equals Entity.Language.CN.ToString(). Any other value falls through to English. The enum itself is being renamed, so CN becomes Chinese, and every reference here has to follow or the file won't compile. I'm keeping the comparisons as ToString() equality rather than switching to a parse or a case-insensitive match, because this is a rename and I don't want the matching rules to change.

The catch is that ToString() now yields "Chinese" rather than "CN". Wherever _Language, or a caller-passed language, is produced or stored as the old name, those strings probably need updating too, and I still need to check that. The nearby comment mentions the CN name and lowercase "cn", so it should be reworded as well. A test should pin down that the Chinese member's name selects DictText, and that other values, including the old "CN", get the English text.